The game code carries noise that makes it harder to read and sets off analyzer warnings: parentheses around single values, casts to float on expressions that are already float, and a local variable in the draw code that only renames the scene render target. The cleanup should make the expressions simpler and leave the behaviour exactly as it is: the same state timings, fades, brightness and final blit to the screen. It also covers a matching pass over the grass/building code.

Nothing here is broken. The expressions just carry clutter. The random duration in the state switch is wrapped in an outer pair of parentheses that does nothing. The atmosphere fade puts parentheses around the lone `timeSinceSunDestroyed`. `fade2` casts the result of `Math.Max(0, 1 - (timeSinceSunDestroyed / 0.25f))` to float. That cast is redundant: one argument is float, so overload resolution already picks the float overload and the int literal 0 widens to float. In the draw path, `renderTexture` is just `sceneTarget` under another name before it goes to `spriteBatch.Draw`. The same patterns show up in the other file: `Math.Min(1f, …)` is cast to float even though it already returns float, and `otherRot` and `height` sit inside single-value parentheses.

I'm choosing to remove only what is provably a no-op and to leave the meaningful grouping alone. I keep `(timeSinceSunDestroyed / 0.25f)` inside the subtraction because it reads clearly, even though precedence would allow dropping it. I inline `sceneTarget` directly into the `Draw` call. I keep the cast on `rand.NextDouble()`, because that one converts a double. The thing to check is that `Math.Max` and `Math.Min` still bind to the float overloads once the casts are gone. Otherwise the assignments would not compile, so a build is the main guard. A test or a visual check should confirm that the sun-destroyed fade still goes from 1 to 0 over 0.25 seconds, that the post-effect brightness matches, and that the scene still renders through `postEffect`.